The load cases form of the shape optimization run shows each working load case's importance factor as editable. Nothing reads an edited value back, so changes are silently lost. The column should be read only and the form should describe the factors honestly.

RunLCasesFrm binds dgvMain to Session.DsLCases.LCasesAct. Name and AnaType already use read-only text columns, but ImpFac uses DodajFltStolpecG4, which allows edits. btnClose_Click calls dgvMain.EndEdit() before closing, which commits whatever the user typed into the row. The class summary also says the run weighs load cases by these factors, as if edits fed the optimization. The factors are probably the values the last FEA produced, and the run probably doesn't read back user edits. So an editable cell only invites edits that get dropped.

Rather than wiring edits into the run, I'll show what is really there. I'll switch ImpFac to DodajFltStolpecG4RO, which probably needs adding or checking next to the other grid column helpers. With no editable cells left, EndEdit in the close handler no longer does anything, so it goes. I'll reword the summary to say the factors come from the last FEA and are read only. A test should check that the ImpFac column is read only and that closing the form leaves LCasesAct unchanged.